When a doped enhancement measurement is rejected by the interferent curve fit (a negative doped detection), the EIE model still records it as the biggest enhancement seen so far. A rejected measurement should leave the model completely unchanged, so that calibration does not jump on data the model threw away.

Right now the method gets the curve for the interferent. It then updates biggestEnhancement and biggestInterferent whenever enhancement exceeds the running max, and only after that calls AddEnhancementMeasurement on the curve and returns its result. So a measurement the curve rejects, signalled by a false return, still moves the running max. Because that max is kept over the whole history on purpose, the bad value sticks and shifts later calibration.

The fix is to call AddEnhancementMeasurement first, return false straight away if it rejects, and update the max only after acceptance, then return true. The only remaining side effect is GetCurve auto-creating a curve for an unseen interferent, and that probably doesn't matter. A test should feed a rejected measurement with a larger enhancement and check that the biggest enhancement and interferent stay the same and that false is returned.